In the nanoCAD build the plugin effectively has two startup entry points, so dependency resolution, host mode and log wiring don't happen in one known order, and nothing confirms the plugin loaded. Startup should run once, in order, and report that it loaded under nanoCAD.

Right now `RastrNet.PluginInitializer` implements `IExtensionApplication` and does its own setup. `PluginApplication` also implements it, but next to `Terminate` it has no `Initialize`. The host decides which entry runs and in what order, so the `AssemblyLoadContext.Default.Resolving` hook may not exist yet when app code first touches a bundled dependency. I drop the interface from `PluginInitializer` and move its setup into an internal static `Install`, guarded by `_installed` so calling it again does nothing. `PluginApplication.Initialize` becomes the only start and calls `Install` first. After that it sets `SessionState.AutoCadMode = false`, applies it through `DialogFactory`, and points the loggers at `DiagnosticLog.LogLine`. Last, it writes the loaded message with Host=nanoCAD.

I could keep `PluginInitializer` as the entry and call app setup from there, but `PluginApplication` owns the commands and the host-mode state, so the single start belongs with it. `Initialize` must not reference types from bundled dependencies directly, or they could load before the resolver is in place. `MapOverlayRenderer` becomes partial; its `Logger` setter probably lives in the other part, which I still need to check. Tests should confirm that `Install` registers the resolver only once, that after `Initialize` AutoCadMode is false and every logger is set, and that the nanoCAD assembly exposes exactly one `IExtensionApplication`.